The receipt-formatting class for the POS is hard to read because its core helpers and the line-width constant have one-letter names (W, L, C). Every receipt builder, including the cash in/out slip, the simple label/value slip and the full sales receipt, calls them dozens of times, so a new reader has to look up what each letter means before the layout code makes sense. I want the names to say what they do: the printable width, a left/right aligned pair line, and a centred line. The printed output must stay byte-for-byte identical.

The class builds plain-text receipts for a 32-column printer. A private constant W holds that width. L(left, right) reserves room for the right-hand string, cuts the left string to leave at least one space before it, pads it out and joins the two. C(s) trims a string to W and pads its left side by half the leftover width. Rm formats cents as a two-decimal invariant-culture string. The three public builders (the pay-in/pay-out copy pair, Simple, and Text) are nearly all calls to these helpers plus new string('-', W) separator lines.

Nothing is broken. The issue is readability. With single letters, a line such as b.AppendLine(L("Subtotal", Rm(...))) only makes sense once you know L means "label on the left, value on the right". W could be a width, weight or anything else. Since the helpers are used on almost every line, renaming them is what makes the layout code readable.

I'm going with Columns for the constant because it matches the printer's hardware width in characters, which is clearer than "Width" for a monospace slip. Pair fits what L does, since every call site passes a label/value pair. Centre fits C, and uses the spelling that suits the Malaysian context of the RM and SST strings. Rm is also terse, but it reads as the currency code and is used that way, so I'm leaving it alone to keep this change small. I also considered turning the helpers into StringBuilder extension methods, but that would change the shape of every call site and invite behaviour drift, so I'll stick to a pure rename.

All three helpers are private, so the rename can't reach beyond this class and callers elsewhere won't be affected. Every use has to change inside Copy, Simple and Text, including the separator lines, the name truncation in Text (name.Length > Columns ? name[..Columns] : name) and the '=' divider between the drawer copy and the second copy. Text still has a literal 30 for detail lines, which is really Columns minus the two-space indent. I'll leave that literal as it is, because replacing it with an expression isn't a rename. Any local with the same name as a new identifier would clash, but the locals here are b, d, created, reason, verb, when, name, detail, raw, item, p, line, phone, sst, head, foot, label and value, so Columns, Pair and Centre are free.

The edge cases stay as they are because the bodies don't change. In Pair, a right value of Columns characters or more makes space zero or negative, so Math.Max(0, space - 1) keeps the slice legal. In Centre, input longer than the width is cut before padding. An empty string centres to sixteen spaces. I'll check that I rewrite each body exactly as it stands, with every W replaced and no operator or bound altered.

A test should compare output before and after the rename for all three builders. For Text, it should cover a receipt with items that have details, a discount, service charge, tax, non-zero rounding, multiple payments with tendered and change amounts, and VOIDED status. For the cash-movement builder, it should cover both PAYIN and the other type, with and without a reason. For Simple, it should include one label long enough to trigger truncation. Exact string equality against a snapshot taken from the current code is the simplest way to show the output is unchanged.